The audio conversion method that launches ffmpeg builds its argument string into a local variable that is used exactly once, then copies it into the process start info. That extra variable is noise. The code should read more directly, with unchanged behaviour. The video converter should stay consistent with it.

The method sets up a ProcessStartInfo pointing at ffmpeg.exe in the ffmpeg folder under AppDomain.CurrentDomain.BaseDirectory. It declares strArgumentosFfmpeg, fills it from CrearCadenaArgumentosFfmpeg(rutaFicheroOrigen, rutaFicheroDestino, opciones), and immediately assigns it to Arguments. Nothing else reads the variable. It adds a declaration and a line without adding clarity. I'll assign the call's result straight to unProcessStartInfo.Arguments and drop the declaration. A named local would only help if the string were logged or inspected before launch, and nothing here does that.

The call and its arguments stay the same, and so do UseShellExecute, CreateNoWindow and the using block around Process.Start. Behaviour should therefore be identical. The Video namespace has the same pattern, so I'll make the same edit there to keep the two converters aligned. A test should confirm that, for given paths and options, Arguments equals what CrearCadenaArgumentosFfmpeg returns.